When the leaderboard window closes, the dark backdrop behind it stays visible and keeps covering the screen. Closing the leaderboard should hide the backdrop, and opening it again should behave normally without reacting to the earlier close.

Right now the show path enables the sprBlackener UISprite and plays the TweenPosition forward. The hide path registers an onFinished callback with SetOnFinished and plays the tween in reverse. That callback sets the sprite's enabled to true, so it never hides anything. The backdrop stays up after close, which is almost certainly a typo for false.

Fixing only that value would expose a second problem. The same tween component is shared by both directions, and the close callback stays registered. The next PlayForward would then finish by turning the blackener off right after opening. So before playing forward I clear posTween.onFinished. That is simpler than keeping a separate tween, or removing the delegate from inside its own callback. A test should open, close and reopen the panel. It should check that the blackener is hidden after the close tween ends and is still visible once the reopen tween finishes.